In the loads form, Cancel, the Esc key and the title-bar close button should all discard the dialog the same way. Today Cancel runs its own copy of the grid cleanup. The goal is one shared cleanup path, so the three ways of leaving cannot drift apart and reopening always shows the right rows.

Today `EscBtn_Click` calls `EliminaRighe(CarichiDgv, nPil)` itself, clears `RigheDaEliminare` and then closes. `Carichi_FormClosing` then sees the flag is False and skips its own cleanup. That is the same work `Carichi_FormClosing` already does for every other way of closing. Its comment also says it runs only when neither OK nor Cancel was used, which is not true: the handler fires on every close and is only held back by the flag. Keeping two copies of the cleanup means a fix made in one place can miss the other. The lengths form has the same duplication.

I will reduce Cancel to `Me.Close()` and let `FormClosing` empty the grid. I will also fix the comment: the flag is what stops a second removal, because Ok has already emptied the grid. This only works if `RigheDaEliminare` is True whenever Cancel can be pressed and Ok sets it to False. I still need to check where the flag is set. A test should press Cancel after editing the grid, reopen the form, and assert that the stored data and the number of grid rows are unchanged.